Deleting tag groups and pasting tags in the tag editor have several faults. Pressing delete when no tag group exists fails. Deleting the last group in the list leaves nothing selected, so adding or pasting a tag right afterwards fails. Screen objects bound to tags in a deleted group still point at tags that no longer exist. Pasted tags also lose their type.

Deleting a group should be harmless when there are no groups and should leave a valid group selected. Objects bound to its tags should be told the tags are gone, the same way deleting single tags tells them. A pasted tag should keep its original type.

Today DeleteTagGroup reads TagGroupList[TagGroupSelectedInd] straight away to build the confirmation text. With TagGroupIndex at 0 there is no such entry, so I return at the top before any message box appears. After RemoveAt, the selected index is deliberately left alone so the group that moves up takes the slot. When the removed group was the last one, though, the index now equals the new count and points past the end. TagTableUpdate only hides this behind its catch, while NewTag and PasteTags index TagGroupList[TagGroupSelectedInd] directly. I would rather step the selection back one, to the neighbouring group, than jump to group 0, because it stays closest to where the user was. I only do this when groups remain (TagGroupIndex > 0). If the last remaining group goes, the index stays 0. The early return then protects a later delete, and NewTag and PasteTags still need a look for that case.

Bound objects are the other gap. DeleteTags already calls DashObjTagDeleted for each tag it removes, but group deletion skips this. I walk the group's TagList and pass each tag's ID, parsed from TagParametrValue[0]. This has to happen before RemoveAt, while the list is still reachable.

In PasteTags the new tag gets a fresh ID, a name generated from the buffer's, and parameter 2 from the buffer, but never TypeTag, so I copy that too.

Tests should pin down these cases:
- Deleting with no groups does nothing.
- Deleting the last of several groups selects the previous group, and a new tag can then be added.
- An object bound to a tag in a deleted group is notified.
- A pasted tag keeps the source tag's type.